In the console player I can move and fire from the keyboard, but I cannot click menu buttons, so the store and other menus can't be reached. I want to type a button by its script and method name, such as MainMenu.LoadStore, and have it pressed as a click would. The panel that opens should be printed as text. A button that isn't on screen should be reported and do nothing.

Right now the loop only turns keys into Input state through Press and Release, then calls Host.Frame. Once the player dies and the menu scene loads, nothing reaches UI handlers such as MainMenu.LoadStore, so the store is untestable from the console. I'll let Enter pause the clock and read a line. The line is resolved by reflection to a public method of a MonoBehaviour script on an active object, which is what a click does. That avoids keeping a hand-written table of buttons that would drift from the scenes. Newly shown panels get their texts printed. The store's labels are empty today, so Scenes needs fixed label and price texts.

The test should die in the arena, reach scene 3, and press MainMenu.LoadStore. It then checks that StoreMenu is active and that the log has the "pressed" line and the Store panel with Coins and SPfive. Pressing Options.ExitButton while options is hidden must log "no button … is shown", must not quit, and must raise no Host.Errors.